On the environmental tax return's air pollutant grid, a row computed by method 1 or 2 whose source has no yearly standard is treated as exceeding it. Its tax relief then gets refused as "over-standard emission". A missing standard should mean nothing is over it.

Today, for rows whose wrwpfljsffDm is "1" or "2" and whose zgscldz (maximum concentration) is filled in, the check fetches the yearly standard through userCon.getBzndz(syuuid) and flags the row as exceeding when zgscldz > nddz. If that source has no standard, the value comes back as zero, so any positive maximum counts as "over". The branch that follows looks at ssjmxzDm and, when a relief code is present, probably raises the refusal. I'm guarding the comparison with nddz > 0. That keeps the "no standard" meaning local to this check, rather than changing what getBzndz returns, which other callers may rely on. A negative standard should never occur, and it is treated the same as zero.

The test adds an air row with syuuid "HB001" and method "2". Its concentrations are "95" and it carries a relief code. It asserts that the check produces no prompt containing "超标排放". I should also update the comment to explain the zero case.